The album scene does not show the player's real albums. It fills each level's book from hard-coded sample albums at startup, and the server's reply has no effect on what the books show. The books should hold one page per album the server sends for that level, and they should update when that data arrives or changes.

Right now AlbumSystem.Awake sends DoAllRequestFromServer and then writes sample sAlbum entries into _LvAlbumDic for EAPLV_4, EAPLV_9 and EAPLV_16. AlbumBook builds its pages once in its start-up code through ConstructBook, so it only ever sees that sample data. The server reply refills RuntimeAlbumData and calls SetAlbumLv, but nothing tells the books about it. Because the sample data is in place, the existing test only checks that each book has some pages.

I'll delete the sample block and rely on the server reply. RuntimeAlbumData should call SetDirty after SetAlbumLv, so listeners see the level index that matches the new album set. AlbumBook should register an update event with RuntimeDataManager, skip any data that isn't RuntimeAlbumData, destroy and clear its _Pages, then call ConstructBook and CalculateZ again. It must remove the handler in OnDestroy so it never runs on a destroyed book. Rebuilding all pages is simpler than diffing them and is cheap at this size. In the test the rebuild is not immediate, so I'll run a couple of frames and then assert exactly one page per book, because each level holds one album.